Heating a liquid that is below its boiling point does not warm it properly: the energy it needs to reach boiling comes out negative. Also, the English name for the gas state should be "Gas", matching "Liquid". Both need fixing and covering with tests.

In Matter's energy-segment building, the Liquid case puts the boiling-point corner at SpecificHeat * Mass * (Temperature - BoilingPoint) along the energy axis. For a liquid below its boiling point that value is negative, so the first segment runs backwards and added energy cannot move the temperature along it correctly. I'll flip the operand order to BoilingPoint - Temperature. The later points build on point2, so once it is right they should be right too. I'll check the other state cases for the same sign slip.

For the test, I'll make 1 unit of 水 at 20 as a liquid, put in 42 energy with BuildSegment(true), and expect EnergyChange to return null, the temperature to reach 30, and the state to stay Liquid. That assumes water's specific heat makes 42 worth exactly 10 degrees, which I should confirm against its matter type. In ConvertStateFromString the accepted English name changes from "gas" to "Gas", matching "Liquid" and "LiquidAndGas", so the explicit assertion there changes too. Lowercase "gas" will then probably fall through to the default, as "plasma" does.